Signing out, or leaving an impersonated session, does not reliably clear the "belderexCookie" remember-me cookie in the browser. The cookie is issued with the Secure attribute, and its clearing should carry it too, so the browser actually drops it.

Both sign-out paths in this controller do the same thing. The plain logout path and the one that goes back to the impersonator call IdentitySignOut and then Response.Cookies.Delete("belderexCookie") with no options. The expiring Set-Cookie header therefore goes out without the Secure attribute. The login side probably now issues the cookie as Secure; the updated test expects "; secure" on the login Set-Cookie. Browsers may refuse to let a non-Secure header replace a Secure cookie of the same name, so the old cookie can outlive the sign-out. The fix is to pass CookieOptions with Secure = true to both Delete calls, which needs the Microsoft.AspNetCore.Http using.

I match the attributes on the delete rather than dropping Secure from the login cookie. The test notes the cookie is "kept by browsers only when Secure", so dropping it is not an option. The name stays "belderexCookie". If the issuing side also sets a non-default Path or Domain, the delete probably needs to match those too, and that is worth a check. The impersonation path has no test of its own here. The logout test should assert that one Set-Cookie value matches "^belderexCookie=;.*; secure".